The drag-and-drop reordering code in the ViewEditor has helper names that do not match what the helpers do. createLinkModification only reads the link of a dragged control. createFormColoring only looks up a highlight colour. switchMaterialCount and wipeOldFormColoring put the group colour back. ProjMatList, DisplayMatProjList and SaveStateBeforeChange are just as misleading. Anyone reading or debugging the drag handlers has to trace every call to find out what it really does. Please rename these so each name says what the member does. Reordering, highlighting and saving must behave exactly as they do now.

The drag handlers are Item_PointerPressed, Item_DragOver, the drag-leave handler and Item_Drop. All of them go through a few private helpers. createLinkModification takes a control and reads its DataContext. If that is a WorkStep or MaterialPosition in the active variant, it builds a link from the variant id, a kind letter ("W" or "M") and the index. It modifies nothing. createFormColoring just reads BrushPrimary from the application resources and falls back to Colors.Gold. switchMaterialCount resets the LinkGroupColor rectangle of one button. wipeOldFormColoring does the same for every ProjectTile. None of these names describes its behaviour, and the comments have to make up for it.

I will rename them GetDragLink, GetHighlightColor, RestoreLinkGroupColor and RestoreAllLinkGroupColors. In GetDragLink the parameter named sender becomes itemControl. It is not an event sender at all: Item_DragOver passes in a button it found among the logical ancestors. The LinkManager property ProjMatList becomes DraggedKindList. It returns WorkSteps when the dragged link has 'W' at position 36, and otherwise Materials, so it is the list of the dragged item's kind, not some "project material" list. The doc comment above it has to be updated to the new name. DisplayMatProjList is only a scratch copy used during reordering, so ReorderList is clearer. SaveStateBeforeChange saves after the change, and only when hasChanged is true, so SaveIfChanged describes it honestly.

I am keeping every member private and leaving the bodies untouched. That includes the out parameters and the highlight argument that RestoreLinkGroupColor ignores. Cleaning up those signatures would be reasonable, but it would widen the change past renaming and make regressions harder to spot. The same goes for StateManager ignoring snapShotTaken: it stays as it is. I am also not merging GetLinkById with DraggedKindList. GetLinkById still returns null when the id's kind differs from the dragged kind, and that check now simply reads against the new name.

All call sites inside this class have to follow. That means the pressed handler, DragOver, the leave handler, the Drop body (the temp copy, the insert fallback using IndexOf, and the clear and refill) and the finally block of the deferred drag start. The finally block posts a Background dispatcher job that clears draggedItem and restores all colours.

The outside risk is reflection. The EditorTests Drop helper looks up "createLinkModification" by string with BindingFlags.Instance | NonPublic. After the rename, GetMethod would return null and the Invoke call on that null would throw, so that string must change to "GetDragLink". The test calls with an object array of two entries, so the signature of two parameters with the second as an out must stay the same. Other string-based lookups across the project probably deserve a search for the old names too.

For testing, the existing drop test already covers the important path once its lookup string is updated. It drags one WorkStep onto another, reads the link back through the out slot into draggedItem, raises DropEvent on the target's TextBlock and checks the order. It should still pass unchanged, which shows the reorder and the save path work the same. A useful check would be that a drop on the item itself leaves the order unchanged, and that no LinkGroupColor stays highlighted after the drop.